The tests can drive the menus, but they cannot reach actual gameplay. Levels need to be playable headlessly, with zombie waves, kills, missions, wins and losses all exercisable from tests. That way gameplay behaviour is pinned down the same way the menu behaviour already is.

The Play base class already has start, run and shown, and the menu tests use them to script clicks. Every gameplay test will open the same way, going from the menu into a mode-1 level; some then kill a few zombies and inspect the running LevelController. I'll add three helpers so each test doesn't repeat that. The first, play(level, commands), raises PP.unlockedLevelsPreference to at least that level using Math.Max, so an existing higher unlock isn't lowered. It then clicks play, 1, modeplay, the level and levelplay, and runs the rest. The second, kills(n), sends headShotDetected to Head n times, with a 0.02 wait after each so every death registers before the next. The third, level(), reaches through GC's gamecontroller.currentLevel.

kills needs System.Collections.Generic for its List. The gameplay scenes also have to be registered for gameplay1 through gameplay4 and built with objects named GC, Head and so on, which happens elsewhere. Tests should cover wave spawn points, boss health, headshot counting, mission kinds, and win and lose panels.